The queue-to-lab handoff payload WFSImportOptQAltToLab should carry value semantics, so two instances holding the same section, task and scanned-SQL IDs count as the same request. The queue-controller test asserting CloseSQLabPage compares the payload by reference, which stops working once the payload is a value.

WFSImportOptQAltToLab is becoming a partial struct with an explicit parameterless constructor. The constructor keeps the field initialisers (empty SectionID and TaskID, ScannedSQLID of -1) working when new() is called. The test builds fromQueue, sends it through Lab_CloseSession_SendBackToQueue, and checks that CloseSQLabPage was raised with d == fromQueue. The lambda's parameter d is probably typed as object. With a class, that == is reference equality and passes only if the same instance comes through. With a struct, the payload is boxed when it is passed as object, so reference comparison is not a sound way to check it, and comparing a struct to an object with == may not compile at all.

So I switch the check to fromQueue.Equals(d). Struct Equals compares field values, which is what the test really means: the closed page matches the request that came from the queue. Casting d to the struct would throw if some other type arrived, and Equals simply returns false instead. Related to this, the queue controller now routes SendOptQJobToLab into the same branch as Workflow_RefreshQueue. Other equality checks or null checks on this type elsewhere probably still need a look.